The headless player that rebuilds the game's UI for level scenes still has no equipment interface. The spell panel, tutorial windows and dialogues all get built, but nothing shows the equipped item or lets a test open a picker and equip something, and no window appears when an item unlocks. Spell-oriented levels such as level 12, and their tests, also cover the equipment picker. The player's UI needs these equipment elements, wired the way the real scene wires them, so scripted sessions can look at, press and close them.

Today the UI-building routine creates the resource panel, the spell panel, the spell tutorial window (which it hands to SpellService), the level-time service and then the dialogues panel. Nothing equipment-related exists in that tree. Any equipment component that the game logic looks for would find nothing, and a test trying to press an equipment button or look at the picker would have no path to address. The spell tests for level 12 cover the equipment picker, so the player has to supply that UI. I'll add a dedicated builder and call it right after the spell tutorial window, before the time service, so that equipment sits with the other gameplay panels.

The builder follows the pattern of the existing panels: Build.Ui for plain containers, Build.Window for closable windows, and Build.Image, Text and Button for children, each given a stable name that tests can address. The display gets an icon and a hint child. The hint carries its own CanvasGroup and a "Text" label, probably because the component fades it and reads the label by that name. For the picker I want one selectable item per equipment type, and I'll enumerate eEquipmentType instead of hard-coding the kinds so new types get picked up without edits. NONE must be skipped, since it isn't a real item. Each item gets an icon, a lock image, a selected marker, an equip button with a null callback (the item component probably wires that itself) and a description.

The open-picker button is different. In the scene its onClick is set in the inspector, not in code, so I have to pass selection.Show here. Otherwise clicking it in a test would do nothing. I attach UIEquipmentDisplayButton to the same object and point its button field at that Button. The unlock window mirrors the spell tutorial window: image, header, description, and a close button labelled "ui.ok". Like the spell service gets its tutorial window, EquipmentService needs a reference to that window. I'll find the service with services.GetComponentInChildren. That depends on EquipmentService already being registered under the services root when this code runs, so I need to check that.

Tests should pin down that the picker opens from the equipment button and shows one entry per non-NONE type with lock and selected states. Pressing equip should update the displayed icon, the picker should close through its close button, and an unlock should raise the unlocked window, which closes on ok.